The HTTP client interface can only be pointed at a server through a parsed Uri. Callers in the print flow have a URL string or a printer's addresses, and they cannot ask whether a base address is set yet. They also have no way to send their own User-Agent products with each request. Callers should be able to do all of this through the interface.

Today the interface offers InitializeProtocolCapability(Uri, bool) and AddDefaultRequestHeader. So a caller holding a URL string has to parse it itself. A caller holding a printer has to build the address by hand. Nothing reports whether the base address has been set. I am adding a string overload that only initializes when Uri.TryCreate accepts an absolute address, so a bad string leaves IsInitialized false instead of throwing. I am also adding a DeviceInfo overload that uses the IP address, falls back to HostName when the IP is empty, and always goes over plain HTTP with secure set to false. IsInitialized just checks whether _baseAddress is non-null.

For the User-Agent I am using a list of products, parsed onto each request with TryParseAdd, rather than a raw default header. Malformed products should then be skipped quietly instead of breaking the header. The implementing class has to gain these members, and any mocks of the interface will need them too. Tests should cover an invalid string leaving IsInitialized false, the fallback from empty IpAddress to HostName, and the UserAgent values appearing on sent requests.